Several user preferences do not survive a restart. Inverted zoom and the upper sensor-date-limit checkbox go back to their defaults, and so does the monitor chart's default type. The data and view tool windows also lose their visibility and position. Each of these should be written when settings are saved and read back the same way on the next launch, so that users stop having to set them up again every session.

The load routine in ClsMySettings copies fields from My.Settings, and CopyToSettings copies fields back. For the four tool-window fields, the load side reads My.Settings.ToolDataVisible, ToolDataLocation, ToolViewVisible and ToolViewLocation. The save side probably writes these under different setting names, visibleToolData, locationToolData, visibleToolView and locationToolView, so whatever the user sets is stored under one name and read back from another. I still need to check which names the save routine and the settings definitions actually use. My plan is to point the loader at the visible/location names rather than rename the saved settings, since renaming them would drop values that users already have stored. MonitorChartDefaultType is never read on load, so it always starts from the class default. InvertZoom and SensorDateLimitUpperCheck are never written in CopyToSettings, so they never reach user.config.

The fix is to close each gap on the side where it is missing. That means reading MonitorChartDefaultType alongside the charting colours and writing InvertZoom and SensorDateLimitUpperCheck next to cloneNoteSet. ToolDataAnchor and ToolViewAnchor are outside this fix and keep the names they already use.

The round-trip test should set all seven values to non-default values: both flags true, "Bar" as the chart type, distinct points for the two locations, and true for both visibility flags. It then saves, builds a fresh ClsMySettings from disk and asserts each value. The test must also reset MySettings.Default first. Otherwise a user.config left over from an earlier run could make a broken read look correct.